The Day 1 tutorial controller keeps a public static record of the current step that is set on every step change but is probably never used for anything. It is global state that can linger between scenes and test runs. It should go, with tutorial behaviour unchanged.

Today `SetStep` in `TutorialRes9` stores the incoming step in the public static `CurrentStep`, then shows that step's panel. Step 4, the first serve, calls `FinishTutorial(KeyDay1)`. As far as I can tell, nothing in this class branches on the stored value. It is a static, so it outlives the component and keeps whatever the last step was across scene reloads and across tests that share a host. That makes it a quiet source of stale state. The simplest fix is to delete the field and the assignment. Resetting it in `OnEnable` would only keep something alive that nobody needs.

Before I delete it, I need to search the project for any other reader of `TutorialRes9.CurrentStep`. If another script uses it, the build breaks and that caller has to work from its own state instead. I also update the summary comment on `SetStep` so it no longer says the method stores the step. Tests should still check the behaviour that remains: each step shows its panel, and step 4 finishes the tutorial under `KeyDay1`.